The procedural decoration code for canopy plateaus, palms, tall oaks and saguaros sizes its shapes with world constants that mean something else: the lot half-size, the sea-floor height and the global scale. The numbers happen to give the right shapes today. But if anyone retunes lot size, sea level or world scale, the trees and strands quietly change shape, spacing or colour blend. I want these decorations to use their own fixed values so they look exactly as they do now. They should no longer move when those unrelated world settings change.

Right now the canopy builder spaces its ten hanging strands by dividing the loop index by `(float)LotHalf`. It also sizes the flat top slab as `LotHalf * s` on both horizontal axes. Each of the 14 ring lobes passes `SeaFloorY` as the blend amount to `Sw`. `JungleTree` takes its trunk height from `S + s * 2.5f` and its root-rib height from `SeaFloorY + s * 0.2f`. `TallOak` folds `SeaFloorY` into its trunk thickness. `Saguaro` uses `S * s` for its height, and `SeaFloorY` for the width and depth of the optional prickle on top. None of these uses means "lot size", "sea floor" or "world scale". They are borrowed numbers that happen to match the shape I want.

The root problem is coupling. The strand loops run exactly 10 times, so the angle step should be a full turn over 10. It only works because `LotHalf` currently evaluates to that. In the same way, the 0.35 blend and thickness and the 4.5 height are visual tuning for these props. If someone changes `LotHalf` to resize building lots, the strands would stop closing their circle and the slab would grow. Moving `SeaFloorY` would recolour lobes and thicken oak trunks. Changing `S` would stretch every palm and saguaro. Nobody editing those world constants would expect that.

I'll write the literal values in place: 10f for the strand divisor and slab extent, 0.35f wherever `SeaFloorY` appears, and 4.5f wherever `S` appears. This is probably what those constants hold today, so the output should stay the same. I'll check each value against its declaration before committing. I considered adding a new named constant for each prop, but most of these numbers are used once. The surrounding code already writes its tuning inline, such as `i / 14f` for the lobe ring and the `0.3f` slab blend. A one-off name like `TreeBlend` adds indirection without making anything clearer. `S` itself stays, because other code such as the border-distance calculation still uses it with its real meaning.

One edge case is float precision. `0.35f` and `4.5f` should match the constants bit-for-bit if the constants are floats with those values. I still need to confirm the declared types. The strand angle already casts to float, so `i / 10f` gives the same division. Other call sites elsewhere in the project follow the same pattern without a cast, for example `i / LotHalf * Mathf.PI`. There, the declared type of `LotHalf` decides whether swapping in `10f` keeps behaviour or changes it. If `LotHalf` were an integer, the old code did integer division. I need to check that before treating those sites as pure cleanup.

The same misuse shows up in other generators: dock altars, the raid entrance offset, the water-blend threshold, and chest, canopy and light-spiral loop counts borrowing `ChestGrid` and `SpotGrid`. Chest loot uses `RSlot`, `StageH` and `AscStatCap` as plain numbers. Those sites need the same treatment so that no decoration or reward depends by accident on a grid or stage constant. I'll check each one against its declaration rather than assume the values.

For testing, I want a fixed-seed generation of each affected prop to produce an identical list of cube positions, sizes and colours before and after. A second check should change `LotHalf`, `SeaFloorY` and `S` in a test build and confirm that canopy, palm, oak and saguaro output does not change. The strand ring should also still finish a full circle over its ten strands.